When a download completes but the downloaded temporary file cannot be moved over the target file, the downloader still reports success. Callers then believe the file is current when it is not. A failed move should be reported as an I/O error.

Right now, when the result status is Downloaded, the download path calls MoveTmpFile. That method deletes FilePath and moves TmpFilePath into its place. If either step throws, it only logs the exception and returns nothing. The caller keeps the Downloaded result, so a locked target or a permissions problem is reported as a successful download. The old file may even already be deleted by that point.

I'll have MoveTmpFile return null on success, or a DownloaderResult built with CreateError(IOError, ex.Message) on failure. The caller then does result = MoveTmpFile() ?? result, which keeps the existing result object whenever the move works. Another option is to let the exception bubble up, but then this spot would need its own catch, and the method already has the log call in place. The ".part" file is probably left behind after a failed move. I should check whether the caller or the next run cleans it up. A test should make the target file unmovable, for example by holding it open, and check that the status is IOError with the exception message. It should also check that a normal move still returns Downloaded.